The private reuse buffer in the calculated-image processor is spelled `_calculatonBuffer`, which is missing an "i". The typo makes the field hard to find by search and looks careless to anyone reading the code. Rename it to the correct spelling and leave the processor's behaviour unchanged.

`ProcessImageFrames` chooses the operand order and calls `SubtractFrames` with the buffer passed by ref. It then builds a new `FrameData` from the frame's raw values and that same buffer. The doc comment says the buffer is reused between frames and is reallocated only when the pixel count changes, so the returned frame shares its storage with the next call. The only problem is the field name, `_calculatonBuffer`. Nothing about the logic is wrong.

The field is private, so the rename only touches its declaration and the two uses inside `ProcessImageFrames`: the ref argument and the `FrameData` constructor argument. I'll still do a quick search of the project for the misspelling in case reflection or a test refers to it by name. Probably nothing does. No behaviour changes, so there is nothing new for a test to pin down, and any existing tests of the subtraction and the shared-buffer behaviour should pass as they do now.